The local variable in the section's AddTOC method is named `tOC`. The casing is awkward and reads like a leftover rather than a real name. It should get a clear, conventional name, in line with the cleanup of other unclear local names in the report code. Behaviour must not change.

AddTOC builds a new Obmevel.Report.TOC.TOC for `_report`. If `_report.TOC` is still null, it adds that instance to `_content` and stores it as the report's TOC. It returns the instance either way. The local holding it is called `tOC`, which is odd casing for a C# local. The neighbouring AddIndex method uses a plain lowercase `index`, so `toc` fits that style. Other local names in the project are getting similar renames, such as `str` to `result`, `name2` to `colorName`, and `internalHeight` to `cellArea`.

This is purely a rename inside the method, so all four uses must change together. The null check, the add to `_content`, the assignment to `_report.TOC` and the return stay as they are. That includes returning a fresh, unattached TOC when one already exists, which I am not touching here. The name is local and not part of ITOC, so no callers are affected. A test needs nothing beyond confirming the build and that AddTOC still returns an ITOC and sets `_report.TOC` on the first call.